The buffered read reader treats any read that comes back shorter than its buffer as end of data. When input comes from a named pipe or a gzip stream, a short read mid-stream silently truncates the sequences. Readers should return every sequence regardless of how the input arrives, and this needs a test.

The buffered reader in the library sets bEOF as soon as a stream read returns fewer bytes than bufSize. A gzip stream or a pipe can legitimately return fewer bytes before its end, so the reader drops everything after the first short read. That reader is being changed to loop until the buffer is full or the stream returns zero. What is missing on the test side is a way to feed a file through a pipe whose first read is guaranteed short. I am adding a Pipe helper to the test's Reads class. It moves the file aside to a ".src" copy and creates a FIFO with mkfifo at the original path. It then starts a shell that writes the first 1000 bytes, sleeps 0.3 seconds, and writes the rest.

I don't wait on the shell, because opening the FIFO for writing blocks until the reader opens it. The fastq case in ReadersReturnOnlyTheSequencesAcrossTheBuffer gets a pipe flag that calls the helper. The test should assert that all 50 sequences still come back. This depends on mkfifo and sh being present, so it is probably Unix-only. The paths are single-quoted in the shell command, which assumes the temp folder has no quote characters.